The document's background settings sit behind the opaque names Alignment2 and Alignment3. Elsewhere a SetStyle method and a GetOrientationCode call deal with the same background state. This makes rendering, serialization and the settings UI hard to follow. The background alignment and background mode (color or pattern) should have names that say what they mean, with behavior unchanged.

In this file, RenderContent branches on Alignment3. When it equals Choice.Color it draws a DrawingVisual into the container. When it equals Choice.Pattern and IfLorneriaTransparent is false, it takes the tiling path. RenderLayer passes Alignment2 to DrawImage as the alignment for the full-size rect. So Alignment3 is really the background mode, and Alignment2 is the background image's alignment. Nothing in the names says so. The same fields are read in state loading and in serialization under keys 27457 and 27470, copied in the clone path, and set from scaleComboBox. I rename them to BackgroundMode and BackgroundAlignment throughout, and I don't invent a new abstraction. This is a pure rename, so the rendering conditions, the null-clearing of the alignment when its key is absent, and the removal of a stale key in a reused map all stay the same.

Other code changes along with the fields. SetStyle becomes SetBackgroundAlignment, and it still assigns the alignment before ResetState. The combo-box sync calls GetBackgroundModeIndex instead of GetOrientationCode. Any remaining references in files I haven't touched still need a compile check. A test should confirm that a serialize/load round trip keeps both values, that a null alignment reads back as absent, and that RenderContent chooses the color or pattern path exactly as before.